The photo album dialog misbehaves when the user acts quickly. Clicking "Load albums" or "Load pictures" again while a load is still running starts a second load, and both fill the same lists. When the user picks one picture and then another, a slower preview of the first can arrive last, so the dialog shows the wrong image and Insert writes the wrong width and height. Also, loading a space that is already in the recent list but not first adds it a second time. Each of these should give one consistent, correct result.

Both load buttons start a new background thread on every click. They store it in GetAlbums or GetPictures and never check whether the previous one is still running. Two threads then append to PicUrl, PicDescription and the combo boxes at the same time. The simplest fix is to return early from the click handler when the stored thread IsAlive. I prefer that over cancelling or joining the old thread: the running load already does what the user asked for, and blocking the UI thread to wait would freeze the dialog.

The preview has a similar race. Selecting a picture sets imageurl and starts GetThumbnail. That thread reads imageurl after it begins, writes the shared OriginalImage field, and writes m_settings.Height and Width. A slow earlier thread can finish after a later one and overwrite both the displayed image and the stored size. I'll make OriginalImage a local and capture imageurl into a local when the thread starts. Once the image has downloaded, a thread whose URL is no longer the chosen one hides the loading indicator and returns without storing anything. Insert still needs a guard, because the user can click it before the current preview arrives and get the old size. So I disable btnInsert when a selection starts a preview, and the completion path presumably re-enables it. I need to check that it does. While I'm there, Image.FromHbitmap(img.GetHbitmap()) copies the bitmap through a GDI handle that is never freed, so I can use img directly.

The recent-spaces bug sits in how the list is rebuilt. Each previous space is compared against stringOfRecentSpaces, the growing accumulated string, instead of against the current space. That only happens to match when the current space is first. The comparison should be against cbSpace.Text, which by then carries the "http://" prefix.

The tests should cover each case. The first test seeds the recent list with the current space in second place and expects it once, at the front. It also clicks Load albums twice and still expects exactly the two album names. A second Load pictures click while loading must still give just the two picture names. For Insert, I'll preview picture 0 and then switch to picture 1 the way a click does, deselecting before selecting. Then I wait for Insert to become enabled and assert that both the shown preview and the inserted markup are 100 by 80.